The BirthDateUtc property on the OTA polling-reservation type can serialize the wrong birth date. The setter stores a UTC value as local time. Only the calendar day is written, so a value close to midnight comes out as the previous or next day, depending on the server's time zone. A birth date read back from XML is shifted in the same way. A date set through BirthDateUtc should always come out as its UTC day, and a date read from XML should keep its day whatever the server zone.

Right now the getter calls ToUniversalTime on the backing field, and the setter stores value.ToLocalTime(). The attribute writes only the date, so the local conversion on write can move the day. A date-only value that the serializer reads from XML has Kind Unspecified. ToUniversalTime treats that as local, so reading it back shifts it by the machine's offset. I could keep local storage and adjust around it, but that still ties the output to the server zone. Storing UTC makes the written day equal the UTC day.

The setter becomes ToUniversalTime. The getter relabels an Unspecified value as UTC with SpecifyKind and leaves the ticks alone. A Local value, for example one set through the plain BirthDate property, still gets converted. I'll rewrite the summary comment to match. The same pattern applies to the other Utc properties in the other format classes. A test should set 00:30 UTC and 23:30 UTC under non-UTC zones and assert the written date. It should also read a date-only value back and assert the day has not moved.